When a form's own record is unchanged and only its grids were edited, saving the form fails. The form's entity has no business object to look up and nothing of its own to save, so the save should skip it and persist the grid changes. Callers also have no simple way to read every row of a view without building an empty filter.

In the update path, the else branch sets dtReason from updateDataObject.Data and always calls UpdateAddedAndModifiedRows with businessObjects[updateDataObject.EntityName]. When only child grids changed, Data is null and the form's entity probably was never registered in businessObjects, so the indexer lookup fails before anything useful happens. I guard the call on updateDataObject.Data != null instead of checking the dictionary. A missing business object with real data would still signal a genuine problem, and hiding that would be wrong. dtReason stays null in this case and is still passed to LogEntityAccessFromUpdate. I still need to check that the logging handles a null table. A test should save a form whose header is untouched but whose grid rows were added or modified, and confirm the grid rows persist without an exception.

Separately, I add a virtual Filter(string viewName) overload that returns AdminData.GetData(viewName, (IFilter)null). The cast picks the filter overload unambiguously. This gives callers every row of a view without building an empty Filter themselves.